In the inventory window, the "new" badge on evolution stone grid cells is wrong. The new-item state comes from the soul stone tracker, so fresh evo stones go unmarked and unrelated ones can be flagged. Evo stone cells should show "new" based on evo stone acquisitions.

When InventoryWindow builds or refreshes an evo stone grid cell, it calls SetNew on the cell when MonoSingleton<SoulStoneManager>.Instance.IsNew returns true. It passes the evo stone's Id, from itemGrid.EvoStoneObject.Id in one place and gridParam.EvoStone.Id in the other. So the id is being checked against the wrong set of new items. Soul stones and evo stones probably have separate id spaces. A newly obtained evo stone is then never badged, and an evo stone whose id happens to match a new soul stone is badged wrongly. This looks like a copy-paste slip from the soul stone branch.

The fix is to ask EvoStoneManager instead, in both spots, so that the two paths stay consistent. The selection logic next to it stays as it is. I still need to confirm that EvoStoneManager exposes IsNew taking an id. I also need to check whether clearing the new flag when the stone is viewed already goes through EvoStoneManager; if it doesn't, the badge would never go away. A test should give the player a new evo stone and confirm its cell shows the badge. It should also mark a soul stone with the same id as new and confirm the evo cell stays unmarked.